Converting dose-area product values with `Unit.Convert` gives wrong results for several pairs that involve cGy·cm². Between cGy·cm² and mGy·cm², and between cGy·cm² and Gy·cm², the value comes back unchanged. Every pair of units should convert correctly so displayed and stored doses are right.

Today `Convert` is an if/else chain. Each branch lists explicit (from, to) pairs and scales by a fixed factor: times 10, divided by 10, and, judging by the comment example of 0.5 Gy_cm2 giving 50 muGy_m2, times and divided by 100. Any differing pair that matches no branch returns v unchanged, as the doc comment says. The only cGy_cm2 pairs listed are the ones with dGy_cm2, so cGy↔mGy and cGy↔Gy fall through silently. I could replace the chain with a power-of-ten lookup per unit. That would remove this whole class of gaps, but it would be a larger rewrite. For now I'll add the four missing pairs to the matching branches: cGy→mGy to times 10, mGy→cGy to divided by 10, Gy→cGy to the times-100 branch, and cGy→Gy to the divided-by-100 branch.

cGy_cm2 and muGy_m2 are the same amount, so leaving that pair unchanged is correct. I'll update the doc comment to say it is the one remaining differing pair. The test should not pick pairs one at a time. It should give each unit its power of ten relative to Gy·cm², with muGy_m2 at the same power as cGy_cm2. Then it loops over every ordered pair, including identical ones, and checks that converting 1 matches the expected ratio. It needs a small tolerance because the conversion uses Single arithmetic.